After the attributes of an extraction model are edited and saved, the model list still shows the old theme, because the theme is saved together with the attributes. The list, and the report printed from it, should show the saved theme, and the same model should stay selected.

When the attributes dialog closes, the handler only calls dtgModelo_SelectionChanged. As I read it, that reloads the attributes for the current model but leaves the model row in dtgModelo as it was. The attributes dialog now also saves the model's theme, so the txtTema cell goes stale. Anything that reads the grid afterwards, probably including the print, then uses the old theme. I could patch the txtTema cell by hand, but I would have to look up the theme name myself. Running btnFiltrar_Click again reloads the rows from the database, so the grid matches what was saved.

A reload loses the selection. So I keep linha.Index before ShowDialog and select that row again afterwards, setting CurrentCell to Cells[1]. Setting CurrentCell probably fires SelectionChanged, which brings the attributes back. This relies on the filter keeping the same row order. If the list gets shorter, the index can run past Rows.Count, so I check it against the count first. A test should check CurrentRow's txtTema and txtNome after saving, and that the printed text includes the theme.